The mission targets test only proves that the win flag is set when a custom trigger is injected by hand. It never plays the mission the way a player would, and it never checks what happens after the win. I want the test to play mission 0 through to a real victory, where the player's own units destroy the wave. It should then confirm that the win screen appears, that the mission is recorded as completed on the profile, and that cancelling from the win screen returns to the main menu with the campaign map open. This covers the end-screen flow from start to finish.

The current test starts a match, runs a few frames, and creates a PerformCustomTriggerCommand entity directly with isWin set. It then asserts that WinLoseSingleton.isWin holds, that Options' currentMenuOpenState is CampaignWin, and that the trigger command was consumed. That only shows the trigger plumbing works. It doesn't show that the mission's actual win condition, destroying the wave, is reachable through play. It also says nothing about the end screen or the way back to the menu, which is what spec item 2.13 cares about.

I'll replace the injection with real player actions. First I set game speed to ThirdSpeed through the GameTimeControl player action, so the wave arrives inside a bounded frame budget. Then I order building 104 at (16, 0), east of the town hall, because that's where the wave comes from. Once construction finishes, I pick out the barracks with a query: it must have Barraks and must have neither CurrentBuildingForConstruction nor InConstruction, so I don't grab the placeholder or the building under construction. I select it with ObjectSelectCommand and queue three UnitTrainCommand orders for unit 301, the archers, leaving a few frames between orders. An archer placed there should be able to kill the wave. I'm assuming 200 frames is enough for construction at that speed. If GetSingletonEntity throws, that assumption was wrong and the failure will say so.

Waiting is done through a small RunUntil helper. It steps frames until a predicate holds or the budget runs out, then asserts the predicate, with Logged as the message. That keeps timing from being brittle without hiding a real failure. Before the wait I assert there is no WinLoseSingleton, so the win is known to come from the fight. The wait allows up to 3000 frames for the win, then 120 for GameState.UIState.winLosePanelOpened. The profile check is that completedMissionIds contains 100, which I take to be mission 0's id.

For leaving the screen, I push CurrentCancel through UIInputHandler.PlayerActionContainer, which is what Escape maps to under the default keys. I then wait up to 600 frames for MainMenu.Instance to exist and report !inGame, run a few more frames, and assert that the CampaignMap found in the scene is Active. That stands in for the old currentMenuOpenState assertion, testing the visible outcome rather than the flag.

The edge cases are mostly about timing. If the archers lose, the win never comes and RunUntil fails with the log. If the panel opens late, the dedicated wait absorbs it. I need the extra usings: SelectionCommands, UnitCommands, RawComponents, GameStateSystems, PlayerActionGroups, UI, Unity.Entities, Mathematics, and EnumsStorage. OrderBuilding and Command<T> are presumably helpers on PlayTest; I still need to confirm their signatures.